In the device update routine, the elapsed-time value shown in the "file transfer complete" and "update complete" progress messages is stored in a variable called minutes, though it holds seconds and fills a %seconds% placeholder. The misleading name invites a wrong "fix" that would break the messages. Rename it so its meaning is clear, with no change in behaviour.

The update routine computes a TimeSpan from the start time and truncates its TotalSeconds into an int called minutes. It uses that value twice. First it goes into the FileTransferCompleteSeconds resource string. Later, after ts is recomputed, it goes into UpdateCompleteTime. Both times it replaces %seconds%. The value is right; only the name is wrong. A comment above the first use already explains that the variable holds seconds. The cleaner choice is to rename the variable to seconds rather than switch to TotalMinutes, since the resource strings expect seconds.

The variable is declared once and reassigned further down, so the declaration, the reassignment and both ToString calls must all use the new name. I still need to check that nothing else in the method's scope is already called seconds. Output should stay exactly the same. A test, if one exists, should confirm that the messages still show whole elapsed seconds in place of %seconds%.